The battle screen no longer builds against the reworked shared button and icon API: the auto-battle button options and the status-effect icon row use names and calls that are gone. The screen should compile and look the same again.

Right now the auto-battle button's default options are built as `Default` with the `Enabled` bit masked out. The status row looks up each active effect's icon as `IconTypes.PoisonStatus + it` and draws it with the four-argument `GameUI.DrawTexture`. Other screens have already moved to `Normal`, `Disabled` and `ForceBackground`, and `DrawTexture` now takes a `TextAlignment`. So this file is left on the old names. I'll switch the mask to `Normal & ~Normal` and pass `TextAlignment.Left`, so `x0` is probably still the icon's left edge, stepping by 8.

The status base becomes `IconTypes.StatusBless`. The loop offsets the icon by the `StatusEffects` bit index, so I still need to check that the icon enum runs from that entry in the same order as the bits. Otherwise each effect shows the wrong picture. The new mask works out to no flags at all, so I also need to confirm how `GameUI.Button` treats an empty options value. A check should draw a creature with several effects and make sure each icon matches. It should also confirm the auto button looks right whether or not `IsAutoBattle` is set.